If the motorized slit's maximum width is not known when the object is created, it stays unknown for good. Every later width move is rejected as "Slit Max Uninitialized", even after the device can report a real maximum. Moves should work once the device reports a non-zero maximum, and that value should then be kept.

Right now `maxWidth` is set only in the constructor. The `MaximumWidth` getter queries the device through `APISlit.GetMax` whenever `maxWidth` is 0, but it returns the result without storing it. Each read repeats the query, and the field never changes. The width-setting path checks the raw `maxWidth` field, not the property. So a slit that read 0 at construction, probably because the device was not ready yet, rejects every move permanently. The one place that could learn the real range is never used by that check.

I plan to store the queried value in the getter and have the range check go through `MaximumWidth`. The check then triggers a fresh query while the value is unknown. Once the device answers with a non-zero value, the query stops. If the device still reports 0, the stored value stays 0, the next access queries again, and the move is still refused, which is the behaviour we want. The field comment and the getter comment need updating to describe this lazy caching. A test should cover a device that reports 0 first and a real maximum later: moves are refused at first, then accepted, and no further `GetMax` calls happen once a non-zero value is cached.